When a popup or overlay view fails to instantiate, the controller stays stuck thinking a view is still loading. After that, later attempts to open views appear to do nothing. A failed load should leave the controller ready to load views again.

In this controller, several coroutines instantiate asset-bundle views: one via a callback lambda, the LoadingOverlayComponent, and the set-picture component. Each checks the result for null and does a yield break. The comments on those exits even state that they leave _isLoadingView set to true. The flag is probably set at the start of each load and checked to block concurrent loads. So once any instantiation fails, the flag never clears, and probably every later load request is refused until restart.

The simplest fix is to reset _isLoadingView to false right before each early yield break and update the comments to match. I could wrap the bodies in try/finally, but iterator finally blocks run only when the iterator completes, throws, or is disposed, and StopCoroutine can skip them. Reset on a direct exit is explicit and matches the existing structure. I still need to check whether other exits in these methods have the same gap. A test should make instantiation return null and assert that the flag is false and that a subsequent view load proceeds.